The thru-length fields on the VNA calibration screen still use the old unit names for picoseconds and millimetres and the old `Stripline` line-type test. The terminator vocabulary across the GUI now uses generic unit names: `FreqUnit`, `TimeUnit`, `DistanceMeterUnit`, `HighResolutionTimeUnit` and so on. This view needs to follow it. Thru length entered as a time or as a distance should parse, format, step and convert consistently with the rest of the calibration UI. The time/distance conversion should also key off the waveguide line type. Otherwise the thru length written to the cal kit can be wrong for the selected line type.

Today the `ThruInTime` setter parses the incoming text with `TerminatorType.PS` and formats it back into `_thruInTime`. It then parses the same text again and converts it to a distance with `ConvertTimeToDistanceMKS`, passing `LineType == LineType.Stripline` as the flag. It formats the result with `TerminatorType.MM` and pushes it into `CalKit.ThruLength`. The `ThruInDistance` setter runs the reverse path with the same `MM`/`PS` pair and the same `Stripline` test. The two twiddle-step handlers and `SetThruTimeToView` also parse `ThruInTime` as `PS`. `SetThruTimeToView` adds or subtracts the step and re-formats the result as `PS`.

The need comes from the wider rename of `TerminatorType` to generic unit names. The same rename shows up in neighbouring views: the DTF aid moves to `DistanceMeterUnit` and `TimeUnit`, the cal info uses `TemperatureFarenheit` and `FreqUnit`, and the cal kit settings move to `DistanceMeterUnit`. `LineType` is being reshaped the same way, with `Coax` becoming `Coaxial`. Probably `Stripline` no longer exists as a member. The second argument to the conversion helpers therefore has to be expressed against `Waveguide`, the value the rest of the calibration code already distinguishes from coax. I still need to confirm the boolean's meaning inside `ConvertTimeToDistanceMKS` and `ConvertDistanceToTimeMKS`. That check shows whether passing the waveguide test is the correct semantics or only a compile fix. The comment above that call still talks about a stripline flag, so I will reword it to match.

I will map the names one for one: `PS` becomes `HighResolutionTimeUnit` and `MM` becomes `DistanceMeterUnit`. I won't use the coarser `TimeUnit` that the DTF aid uses. Thru delays are small, and the twiddle stepping relies on fine resolution. Keeping the old enum names as aliases would also work, but it would leave two vocabularies alive in the view layer, which is exactly what the rename is meant to end.

Several edge cases stay as they are and need to keep working. The `ThruInTime` setter depends on `CalKit` already being assigned. It reparses the raw `value` rather than the formatted `_thruInTime`. The twiddle handlers pass `Math.Abs(time)` so that a negative delay picks its step band by magnitude. A decrement in `SetThruTimeToView` can drive the time negative, and that value still has to round-trip through format and parse. Every parse and format of thru time in this class must use the same terminator. If they differ, stepping would rescale the value on each press.

For tests, I want round-trip checks for each line type. Setting a time should yield a distance in `CalKit.ThruLength`, and setting that distance back should reproduce the time within formatting precision. Separate cases should cover coax and waveguide, so a wrong flag fails visibly. One test should step `ThruInTime` up and down past zero. Another should confirm that the default twiddle step depends only on the magnitude of the time.